The VALVARIA.Molecular plugin still imports the old BelneLia.AspenFeedstockAssayManager namespaces and Microsoft.Practices.Unity, so it doesn't compile against the renamed BelneLia.TorroRex host libraries and the newer Unity container package. It has to build against those libraries again.

This file brings in GridControls, GridControls.Bindings, Infrastructure, Localization and UI.Infrastructure from the BelneLia.AspenFeedstockAssayManager root, plus Microsoft.Practices.Unity. The host assemblies now put these same sub-namespaces under BelneLia.TorroRex. Unity's types now live in the plain Unity namespace. The old usings therefore fail to resolve. Across the rest of the module, files importing AspenTech.AspenFeedstockAssayManager have the same problem. A few other files only import the old DataContracts namespace, which is probably no longer needed, so that import can be dropped.

I'll retarget each using and keep the same sub-namespace for each one, rather than adding type aliases or shims. Microsoft.Practices.Composite.Events stays as it is. The VALVARIA.Molecular namespace and the code bodies don't change. Any fully qualified reference, such as a GridControls.SortingMode value, needs the new root too. I still need to check that the Unity attributes and the extension methods used here exist with the same names in the new package. The real check is a clean build of the module. Loading the views confirms that dependency injection still resolves.